The dependency container setup no longer builds against the current version of the container library, because it relies on the old single-instance registration calls. It also does not register a few types that the sidebar, DPI-aware forms and the injector factory pull from the service locator, so they can fail at runtime. The goal is a container that compiles, registers the same services with the same lifetimes as before, and can supply every type those consumers ask for. Tests should be able to build a fresh container and resolve the services from it.

Today the container setup first makes sure a WindowsFormsSynchronizationContext is installed. It then registers a TaskScheduler built from that context, plus a long list of services (ITriadConfig, IFeaturesStorage, IProductsCacher, StateManager, VersionManager, LoggerJS, the DPI services, IMemoryProtectionParser, IProductManifest), all through RegisterSingle. That call is probably obsolete or gone in the container version the project now targets, which is why this setup breaks. The meaning stays the same. Mapped interfaces and self-registered concrete types become RegisterSingleton. The TaskScheduler, which is an instance created ahead of time, becomes RegisterInstance, so the object captured from the current synchronization context is still the one handed out. I do not want to turn that into a factory delegate, because that could capture a different context if it is resolved later.

Separately, SideBar, DpiAwareForm and the injector factory resolve some types straight from the locator. These are SideBar.ISideBarAttributes, IntroMessage and EnvironmentHelper. I will register them explicitly, with a comment saying who uses them, rather than counting on implicit resolution of unregistered types. That also lets verification check them. The sidebar attributes should be one shared object, so they become a singleton. IntroMessage and EnvironmentHelper get default transient registrations, since nothing I can see needs them shared. Whether any of them should be shared still needs a look at how the consumers use them. Every constructor dependency of these types must itself be registered, or verification will fail.

Tests build a container through a NewContainer helper and resolve IProductsCacher, IProductManifest, IMemoryProtectionParser and VersionManager, then exercise them against a user folder. A further test should resolve every registered service, and confirm that resolving a singleton twice returns the same instance while the transient types return new ones.